The host's status vocabulary has been reshaped: the plugin, upgrade and status-light enums now use a smaller set of names. The dashboard model still speaks the old names, so it no longer builds. Worse, mapping old terms onto new ones by guesswork could misreport a module's state. Bring the dashboard model in line with the new vocabulary so every card keeps showing the same light and text for the same real situation. A busy module should also get its own busy light rather than falling through to a catch-all.

The dashboard model turns host state into a ModuleLight, an optional detail and an optional phase word, then into a StatusLightState. Today `LightState` maps Off, Failed and Fallback to Inactive, Error and Warning. Everything else, including ModuleLight.Busy, falls through to Unknown. The status-light enum now names its states after the module lights themselves: Active, Off, Failed, Fallback and Busy. The mapping becomes one to one, and Busy gets an explicit arm instead of landing in the default. For the default I use Off, since there no longer seems to be an Unknown to fall back on. HostBox and AlternateVersions are moving to the same state names.

Next are the plugin enums. The generation phases Activating and Deactivating are now Loading and Stopping. The "loading…" versus "stopping…" precedence stays the same: loading wins when both are present. The disabled reasons have merged. QuarantinedAfterCrashLoop becomes Quarantined, and ActivationFailed as a reason becomes plain Failed. PluginList's failure set now holds only Failed and DependencyBlocked. On the outcome side, ActivationFailed becomes StartupFailed. The special case that shows a chosen candidate as Active, when its start failed and the family is disabled for that same reason, must keep comparing like with like. So it pairs StartupFailed with PluginDisabledReason.Failed, and it still has to sit ahead of the general failure branch.

The alternate-version "failed last start" flag is the one place where I can't rename straight across. It currently also trips when the last load status was Failed or Incompatible. In the new PluginLoadStatus vocabulary the load-level signal worth flagging is probably Quarantined. Plain load failures should now surface through the activation outcome, which `PluginList.IsFailedOutcome` already covers; its FailedOutcomes list has been rebuilt around Rejected, Failed, StartupFailed, DependencyBlocked and HostFailure. I want to check in PluginLoadStatus that Failed and Incompatible are really gone, not merely renamed, before I drop them.

For core-role switches, Completed becomes Committed and RolledBack becomes Recovered. That applies in the switch summary and in the fallback check, which still requires the requested candidate to differ from the one running. SystemDashboardView already treats Committed as settled and Recovered and Failed as the shake cases, so the model and view will agree. SwitchStep needs the most care. I map the early phases Accepted, Validating and Preparing to "checking…". WaitingForSafePoint maps to "waiting for the turn to end…". RetiringDependents, RetiringTarget and Activating map to "swapping…". CheckingHealth maps to "checking health…". Recovering keeps the restoring text, including the version suffix when the requested candidate is not the one running. Terminal phases fall through to null.

I could collapse some of these phase words or add new ones, but I want the user-visible text to stay identical, so this is a rename, not a redesign. The running-reason string used for fallback detection must stay untouched, because the comment says it has to match exactly. The error-list logic and reason wording live in PluginList and are being updated alongside. After the edit I'll grep for any leftover old enum names elsewhere in the UI.

Tests should pin down several things. Each ModuleLight maps to its StatusLightState, including Busy. Loading beats Stopping. A StartupFailed attempt with a Failed disabled reason still reads Active. Quarantined produces "Quarantined after repeated crashes". Each CoreUpgradePhase yields its expected step word, and Committed and Recovered produce the moved, switched and rolled-back texts. Alternates with a Quarantined last load, or a failed outcome, are flagged.